Tests that touch saves each set up their own temporary persistent-data folder and reset the host by hand, and some also delete that folder afterwards. This boilerplate is repeated and easy to forget, which lets runs leak save files into each other. Every test should begin from one clean game state, with save isolation handled for it.

Right now the save round-trip test sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder named with a Guid, calls Host.Reset(), and at the end deletes Application.persistentDataPath recursively. The UI colour-swatch test copies the same env-var line but does no cleanup. Other tests, such as the dungeon and grid-path ones, call only Host.Reset(). So whether a test gets its own save folder depends on whether its author remembered to copy that line, and its cleanup can be skipped if an assertion fails before the delete.

I'd rather put this in one reset entry point, Game.Reset(), and have every test call it instead of Host.Reset(). Then the per-test save directory is always set up and the tests stop touching the env var. Whether that reset also clears out older temp folders still needs a look. Adding an env-var helper next to Host.Reset() would keep two calls that are easy to get out of order. The save test should still show that a saved ark lists from disk and loads back, and that loading a missing index returns false.